When the service rejects a call, for example with an "Authentication Error" fault, the caller gets a generic "communication fault has occurred" message instead of the service's own fault. Callers should receive the fault the service actually raised. Building a proxy again after an earlier one has been used should also keep working.

In the error formatting, any FaultException is replaced by a new FaultException whose text only says a fault occurred and gives the endpoint address. The service's real message, such as "Authentication Error", is lost, and so is any typed fault detail. The simplest fix is to pass the original exception on unchanged, as theFormattedException = ex. Wrapping it with the original message copied in would still drop the fault's type and detail.

The constructor builds _EndpointFactory only when it is null, so a factory that has already been opened, closed or faulted is probably reused, and setting credentials on it then fails. Recreating the factory only when it is null would miss this. I will also recreate it whenever its State is not CommunicationState.Created, since Created is probably the only state in which it can still be configured. A test should open a proxy with bad credentials, call CallService, and assert that a FaultException is thrown with the message "Authentication Error".